When the change in value `c` is zero, the bounce-out ease in U2DEaseBounceOutEx returns NaN during its first phase. That corrupts whatever it animates. A zero-distance ease should simply stay at the start value `b`. Direction handling for a negative `c` must keep working as it does now.

In its first phase, `ease` works with the travelled distance as a magnitude. It sets `distance` to `Mathf.Abs(c)`, computes `current` from the start speed and clamps it to `distance`, then returns `b + c / distance * current`. The `c / distance` factor exists only to recover the sign of `c`, and the existing comment admits the flaw: when `c` is 0 that is 0/0, so the result is NaN rather than `b`.

I'll replace the ratio with `Mathf.Sign(c)`, which gives the same ±1 for any nonzero `c` and avoids the division. For `c == 0`, `current` is clamped to `distance`, which is 0, so the product is 0 and the result is `b`. That holds even though Unity's `Mathf.Sign(0)` returns 1. I'm not adding a special-case early return, because the sign swap already covers zero. The comment needs updating to match.

A test should check that `c = 0` gives `b` with no NaN, and that positive and negative `c` give mirrored results.